The recording section readers still log their "Offset read and required" warning through the old SOA.Common.Logging.Logger. Shared logging and common services now live under the ELSAVIO.Common namespace, so these call sites must use it. Otherwise the warnings are lost or the build breaks.

In this section reader, Get reads the struct, registers it with Parent.AddSection and logs through Parent.DoLog. It then emits a warning about the offset through SOA.Common.Logging.Logger.Warn, and after that it recurses into Parent.NextOperation(SectionType).Get(Offset). The common logging code now lives in ELSAVIO.Common.Logging, which also holds the new mail and screenshot helpers. Other callers, for example the unit table service's Logger.Error call and its RegistryItem lookup, move to the ELSAVIO.Common namespace as well. I only swap the namespace prefix on the fully qualified call. I could add a using directive instead, but every sibling section reader qualifies the logger the same way, so one uniform edit keeps them consistent.

The message text and the order of calls stay as they are. The warning still fires before the nested read, and DecrLogLevel still runs only after that read returns, so the log nesting is unchanged. The other section readers need the same rename. Any remaining SOA.Common references in the project probably still need a search. A test should check that reading a section still logs this warning with the same Offset/position text through the ELSAVIO logger.